The energy recovery in the menu controller turns tick differences into seconds using a bare 10000000 literal, written two different ways. The same kind of time math elsewhere also spells tick counts out by hand. Replace these with the framework's named tick constants so the intent is plain and the values cannot drift apart. Behaviour must not change.

Today the energy check in MenuUIController works out how many 300‑second intervals have passed since EnergyStartTime. It does this by dividing the tick difference by 10000000 and then by 300. If recoverEnergy does not finish, it moves the start time forward by points * 300 * 10000000L. The literal means ticks per second, but the reader has to know that. The two spellings (with and without the L suffix) make it look as if they might differ. Using TimeSpan.TicksPerSecond, which is a long, gives the same value. It also keeps the multiplication in long arithmetic, so points * 300 * TicksPerSecond cannot overflow int, just as the old L suffix ensured.

I prefer the framework constants to a local constant, because they already exist and DoodlePreferences is moving to TicksPerDay and TicksPerSecond in the same way. The rounding stays as it is: integer division still truncates, so partial intervals still carry over. A test should fix a start value some number of ticks in the past. It should check that the points count and the updated start string match what the old literals gave.